In the card atlas expand panel, switching from a class that has books to one that has none (the second class, 王品书册) still shows the first class's book entries. The grid should show only the selected class's books, or nothing, so players aren't shown books that don't belong to the class.

In CardsExpandPanel, refreshing the book grid walks the chapter's books and reuses children of m_BookGridTr by childIndex, activating each one it fills. It never hides the children beyond childIndex. So when the new class has fewer books than the previous one, or none at all, the leftover children stay active and show the old class's books. After that, m_BookGrid.Reposition() lays them out as if they were current. The fix I want is to deactivate every child from childIndex up to childCount after the fill loop. I prefer that to destroying the children, since the pooling by index stays intact and the existing children keep being reused. The zero-book case is simply childIndex staying at 0, so the whole grid is hidden.

For the test, I'll open the card game panel and pick the tab. I'll wait until book entry 2 exists under BookGrid, then click the second left button. After that, I'll assert that CurActiveCount reads "已激活：0/0" and that BookGrid/1 and BookGrid/2 no longer resolve. The panel gets closed in a finally block.